The signal-level helper in Alririo.eNet takes a signed dBm value, but its parameter is named `uSignalLevel`. That name suggests an unsigned quantity or an abstract level, not an RSSI reading. Callers reading the signature can be misled into passing the wrong kind of value. The parameter name should clearly say that it is a signed RSSI in dBm, and the mapping behaviour should stay exactly as it is.

`WlanSignalLevel` maps an int in dBm to ALRIRIO_SIG_LEVEL. At or below -90 it gives LEVEL0, -89 to -81 gives LEVEL1, and so on up to -57 through 0, which gives LEVEL5. Anything positive falls through to LEVEL0. The doc comment already speaks in dBm and uses negative examples. The parameter, though, is called `uSignalLevel`, and the `u` prefix reads as unsigned. That clashes with a range that is almost entirely negative, and "SignalLevel" is easy to confuse with the enum the method returns. I will rename it to `lRssi`: the `l` fits a signed integer, and "Rssi" names what the value actually is. I am not changing the type or the method name, because the type is already correct and renaming the method would ripple out to callers for no gain.

This is purely a rename inside the method body, so the branches and bounds stay the same. The only outside effect is for callers that pass the argument by name (`uSignalLevel:`). Those would stop compiling, so I still need to search the project for named-argument uses. Existing tests should keep passing unchanged. It is worth pinning the boundaries -90, -89, -81, -80, -74, -73, -68, -67, -58, -57, 0 and 1, including the -70 → LEVEL3 example from the doc comment, to confirm behaviour is identical after the rename.